Several licence feature and status values can be referred to by more than one name (for example DBMessageServer, Database and RemoteDBServer all mean DbMessageServer, and Shareware means NoLicense). Callers should use one name per value, so code and messages are consistent and easier to follow.

Today LicenseFeatureEnum has a block of aliases that "the forms use": OperatorMode, DBMessageServer, Database, RemoteDBServer, RestAPIServer and RESTfulApiServer. Each one points at TabletOperatorMode, DbMessageServer or RESTAPIServer. LicenseStatusEnum also has InTrial and Shareware as extra names. Call sites mix these names freely, so the same check is spelled differently from place to place. There is also a practical problem: the default branch of the feature switch uses the enum name as its display name, and .NET does not promise which name ToString returns when several names share a value.

I'll delete the aliases rather than mark them obsolete. Then any leftover use becomes a compile error, which shows me every caller I still have to update. That covers the operator tablet setup form, the feature switch cases and the re-mapping of RESTAPIServer, the REST server start and database ribbon handlers, and the deactivation check that compares against Shareware. The tests keep their assertions but use the canonical names. They should still pin down that DbMessageServer and RESTAPIServer are unsupported and TabletOperatorMode is supported in this licence state. Other files may also use the aliases and still need a look.